The method that builds the voice-phrase slot map for a firmware write keeps its result in a local variable simply called "dictionary". The name describes the collection type, not what it holds. In a method whose whole job is to place phrases into numbered slots, the generic name makes the slot assignments harder to read and review. Please give the local a name that says what it contains. Behaviour must not change: the same slots get filled under the same conditions, and the same map is returned.

The method first checks that no preset phrase key is 4 or higher. If one is, it throws an InvalidOperationException, because slot 4 is kept for the low-battery phrase. Otherwise it copies every preset phrase into a new Dictionary<int, IVoicePhrase> and then always writes lowBatteryPhrase into slot 4, even when that phrase is null. After that it fills each optional slot only when its argument is non-null: the emergency-management sent, delivered and canceled phrases go to 5, 6 and 7, failure to 13, default volume to 8, louder to 9, softer to 10, maximum to 11, minimum to 12, and phone-left-behind to 14. It returns that map. All of this is correct. The only trouble is that the accumulator is called "dictionary", so every one of about a dozen assignments reads as "dictionary[n] = ...", which tells a reader nothing about the slot table being built.

I'm renaming the local to "phrases". It matches the element type IVoicePhrase and the existing parameter presetPhrases, and it keeps each line short. I considered a longer name such as "phrasesBySlot", but the comments already explain that the keys are fixed slots, and a longer name would crowd the many single-line assignments. I'm not changing the declared type or switching to var. I'm also not pulling the slot numbers into named constants, even though the out-of-order slots invite it. That would be a bigger change than a readability rename, and the comment already lists the mapping.

There are no edge cases to work through, because this is a pure rename of a local. The guard, the foreach copy, the unconditional write to slot 4, and the null checks on each optional phrase all stay exactly as they are. The declaration, every indexer assignment and the return statement have to change together, or the method won't compile. The compiler will catch any occurrence I miss. Nothing outside the method can see a local name, so no callers need updating.

Existing tests for this method should pass unchanged. If coverage is thin, useful tests would pin down three things. First, a preset key of 4 or higher throws. Second, slot 4 is present even when lowBatteryPhrase is null. Third, each optional phrase lands in its documented slot, for example failure in 13 and phone-left-behind in 14, and a null optional argument leaves its slot out of the map. Those checks would confirm the rename left the behaviour intact.